The combat test only checks that the second material's texture offset on the line renderer lies somewhere in a wide range. That cannot catch a wrong scroll rate, or a global speed multiplier that is ignored. The test should pin down the exact scroll rate, including how global speed scales it.

Today the test asserts only that mats[1].mainTextureOffset.x is at least 0.01 and at most 3. Almost any forward motion passes, so a wrong per-second rate or an ignored speed factor would go unnoticed. Other tests in this batch are also being moved from loose ranges to exact expected values, and I want the same here. The difficulty is that the effect's coroutines and its current direction make the offset depend on timing. So I stop all coroutines on fx first, which removes the direction-flipping motion. Then I force aniDir to 1 with the reflection helper Set, set the global speed to 1.5 and advance 0.1 seconds.

I record the offset as x0 before that step and assert it moved by exactly 2 × 1.5 × 0.1, within 1e-4. The 2 is probably the component's base scroll speed, so I should confirm that value before relying on it. If the update loop reads aniDir or global speed differently than I expect, this assertion is the thing that will show it. The first material's offset stays asserted at 0, and the scope part of the test is left unchanged.